The small predicate and projection helpers in this self-test class have short names that are unclear, such as rhk, rkm and rkw. Reading a check or a failure means looking up each helper to learn what it tests, and the comments that warn callers, for example about which calls need the progression guard first, point at those same unclear names. Give the helpers in this block names that say what each one checks or returns, and make the comments match. Behaviour must not change at all, because the self-tests rely on these exact checks.

The nested helper class holds dozens of one-line lambdas turned into methods. Besides their arguments, the only shared state they read is static: ProgressionState.Current, LoadingStatus.Step and Application.isFocused. Their names, from rhj through rkw, carry no meaning. The file header and the comments inside HasProgression and IsGodMode warn that rkm, rkv and rkw dereference ProgressionState.Current without a null check, and that HasProgression or rkk must return true first. That warning is the most important rule in the class, and it is nearly unreadable because nobody can tell what rkm or rkk is without scrolling to it.

I want a pure rename. Each name should describe the check from the reader's side. rkm compares ConfigSha256 with the fixed digest and also needs God to be off, so it becomes RunsGoodConfigWithoutGod. rkv drops the God condition and becomes RunsGoodConfig. rkw checks Xp == 0 and becomes HasNoXp. rkn and rko become IsDevGroupButton and DevGroupName. rkq and rku become IsDefaultConfigInForce and IsDefaultConfigButton, which keeps the StartsWith versus Contains difference visible. rhl returns true unconditionally, so AlwaysTrue says exactly that.

Several helpers have identical bodies. rhk and rip both require a species and at least one seed. rkk and HasProgression both test for a non-null current state. rht and rhw both return b.stage, and rin repeats the squared-distance helper above it. The code suggests merging these duplicates. I won't do that here. Merging would change which method each call site points at and would mix a behaviour-neutral rename with a restructuring. Instead I give each duplicate a name tied to where it is used: PouchSlotHasSeedsForFrame5Menu, HasProgressionForGameplayPanel, MovedTitleItemName versus TitleItemName, and Frame5CellDistanceSquared. The names stay distinct, and the duplication can still be folded later.

The comments have to move with the code. The header and the HasProgression comment should list RunsGoodConfigWithoutGod, RunsGoodConfig and HasNoXp as the unguarded readers, and HasProgressionForGameplayPanel as the second valid guard. Every cross-reference inside a helper's comment needs to follow its partner's new name: rhu to rhv, rjo to rjm, rkm to rkv, rkn to rko, rkq to rku, and rhk to rip. A few comments also name rou, rpf and rqi. Those helpers sit outside this block, so I leave their names alone and only update the parts of the comments that refer to helpers I am renaming.

The methods are internal to a nested class and nothing else in the code base changes alongside them. So every caller, probably the self-test routines that pass these as delegates to Where, Select, OrderBy and similar calls, has to live in this same file and must be updated in step. I still need to search the file for every old identifier, including any use by reflection or by name in strings, which a compiler wouldn't catch. rhz sits with the blank line between its signature and its brace. That layout is harmless, and I keep it as it is.

Because nothing should behave differently, the check is that the project compiles with no remaining reference to the old names and that the full self-test run gives the same results as before. The tests worth pinning down are the subtle ones: HasNoXp and the config checks still throw when ProgressionState.Current is null, so the guard order matters. WholeNumberText still formats 2.6 as "3". HexByte still gives "0a" for 10. IsBrokenTreeCard still returns false when no datafile-name label exists.